The wiring tests only check that a few pin kinds share the engine's enum values (DataIn equals Input, and so on). Nothing checks how blocks actually behave when joined. We want tests that show a Wire carrying a value from one block into the next, and that a block's outputs only turn valid once it has run. We also want tests for error reporting: a failure should reach ErrorOccurred listeners and registered error catchers. With AllowThrowExceptions set, it should also reach the caller, tagged with the control's name. These are the behaviours diagrams depend on.

The test class today holds a single fact asserting that PinType members alias each other: DataIn with Input, ParameterOut with Output combined with OutOfProcess, ControlIn with SignalIn. That check is cheap, but it says nothing about wiring. No test joins two blocks, runs one, and looks at what arrives at the other. Error reporting, which runs through three separate paths, is not tested at all. I want the class to hold the behaviour, and I will drop the enum check.

For the wiring case I chain WhoAmI into WriteFile. The Wire has Source "wiringWho", TriggerEvent "DataReady", SourceProperty "UserName", Sink "wiringWrite" and SinkProperty "Value". Then I call Diagram.Initialize(null), which probably resolves the wire by control name, and operate only WhoAmI. The file should then contain exactly one line, Environment.UserName. I point WriteFile at a temp file and use ReplaceEveryWrite so that leftover content cannot add lines. To pin validity, I sample GetPropertyValid("LineCount") through ITalroRix inside a PreRunBlock handler, which must be false, and again after the run, which must be true. I also set Beep on the wire. What it does exactly is unclear to me, so I only make sure it does not get in the way.

For errors, I point a ReadFile named "missing" at a path that does not exist. The test class implements ITalroRixErrorCatcher itself and records each sender passed to ProcessException, so I avoid a separate helper type. I register it with ErrorManager.AddErrorCatcher and remove it in a finally block, because the catcher list is probably process-wide and a failed assertion must not leave it registered. After the first Operate, the ErrorOccurred listener should have received an IOException, DataReady must not have fired, and the caught senders should include the block. Then I set AllowThrowExceptions and operate again. Some exception must escape, its message must start with "missing: ", and its base exception must be an IOException. I use ThrowsAny because the wrapper type is not the part I want to fix.

Diagram and ErrorManager are probably shared static state, and the new ReadFile and SysBlock test classes exercise the same engine. So this class joins the same "TalroRix" collection as those classes, which keeps xunit from running them in parallel with each other. The file also needs System, System.Collections.Generic, System.IO and TalroRix.Sys in scope for these types.